When a new message is shown on screen before the previous one's timer runs out, the earlier timer still fires and hides the text early, so the newer message can vanish too soon. Each message should stay visible for its own full duration.

Right now the message method enables MessageText, sets its text, and starts a DOVirtual.DelayedCall that sets enabled back to false after the given time. Nothing remembers that delayed call. If a second message arrives while the first is still counting down, the first callback fires first and disables the text, cutting the second message's display short. That is the bug. Only the enabled flag is reset. The text itself stays, and that is not the problem here.

I'll keep the Tween that DelayedCall returns in a private field. Before scheduling a new hide, I'll Kill the stored one if it exists. That way only the newest message controls when the text is hidden. I prefer this to checking inside the callback whether the text has changed, because showing the same text twice would slip past that check. Calling Kill on a tween that has already completed should probably be harmless, so the only guard I need is the null check.

A test should show a short message, then quickly a longer message, and confirm the text stays enabled until the second message's own time has run out.